The test classes that drive frames with the mouse each carry their own private copies of the same helpers: pushing move, down and up events into a control's protected handlers, and finding the centre of a rectangle. The parts tests have theirs, and the new frame and tool bar tests need exactly the same thing. Copying them again would let the copies drift apart. I want one shared way for every test class to press and click a control, so the existing parts tests behave as before and new tests use the same mouse.

Today the parts tests define `Press`, `Click`, `Call` and `Center` privately. `Call` looks up a non-public method by name on the target's runtime type, matching parameter types taken from the arguments with `Array.ConvertAll`, and invokes it. `Press` sends a move with clicks 0 and then a left-button down with clicks 1. `Click` adds a left-button up. `Center` halves the rectangle's width and height. The bar tests and frame tests I'm adding need the same operations, and a shared `Rig` helper class is coming for manager and area setup anyway. So the mouse helpers belong there, not in a third private copy.

The shared `Rig.Mouse` takes a handler name, a button and a point, and resolves the handler on `typeof(Control)`, not on the runtime type. That is enough because `OnMouseMove`, `OnMouseDown` and `OnMouseUp` are declared there as protected virtuals. Reflection invoke still dispatches to the frame's or tool bar's override. It also removes the general argument-type matching, which only ever needed to handle a single `MouseEventArgs`. `Rig.Click` and `Rig.Center` replace the local versions one for one. `Press` stays local to the parts tests as a move-then-down over `Rig.Mouse`. The drop-down test relies on pressing without releasing so the menu is still open when it looks for it, and `Rig` offers only a full click.

One difference to watch: `Rig.Mouse` builds every event with clicks set to 1, so the move in `Press` no longer carries 0. I expect no handler in these frames to branch on the click count of a move, but that deserves a quick check. With `Call` gone, `Array` is no longer used and `using System` can go. `System.Reflection` stays, probably because other code in the class, such as `ShownMenu`, still reflects.

No behaviour of the library changes, so the test that matters is that the existing parts tests still pass through the shared helpers. The drop-down press must open a menu with two entries. Clicking near the right edge of an overflowing bar must show a menu holding exactly the overflown controls. Clicking the caption close spot must hide the frame and shrink its area below 100 pixels.